In the setup tool's authorization-type check, an unreachable user management service makes the check retry forever, once a second, by recursing into itself. The tool hangs and the call stack grows without bound. The check should fail once, record why in the log, and move on.

Today CheckTaskStatusImp catches any exception from creating the user management client or calling GetConfiguration. It sleeps 1000 ms and then calls itself again. While the service stays down, that recursion never stops, so the check never finishes and the stack keeps growing. When the service comes back, every outer level unwinds and carries on with config still null. The "Windows" branch then dereferences config, throws, and that error is only logged. The retry does nothing useful for those outer levels, and it makes the common failure case hang.

I'm dropping the sleep and the recursive call. In their place I log the exception message through Logger.LogError and let the method continue with config null. That is the same state the unwound levels already ended in, so behaviour past that point probably doesn't change. The existing null-dereference in the Windows case stays and is still only logged. I'm only updating its comment so it names the unreachable service as the cause. A bounded retry loop would be the other obvious choice, but the method already tolerates a null config. A test should check that a throwing client produces exactly one log entry and that the method returns promptly, without recursing.